An HTML field capture that is set to return a single match gives up too early. It checks only the first tag the selector finds. If that tag fails the node or content conditions, nothing is captured, even when a later tag would qualify. A single-match capture should return the first tag that meets the conditions, wherever it falls in the list.

Today, in the single-match branch, the parser looks only at nodes_list[0]. It checks that node with is_node_to_add and is_content_to_add. If both pass, it adds either the OuterHtml or the InnerHtml, depending on include_tag_in_output, and records a TextRange from StreamPosition over the OuterHtml length. If either check fails, no value is added in this branch. So a page where a non-qualifying tag comes first gives no result, even though a qualifying tag sits right behind it.

I'll pick the first node that passes both predicates with FirstOrDefault. The output and range code stays as it is, but it will read from that node instead of index 0. The empty case is null-guarded, so when no node qualifies we take the same path as before when the first node failed. I could have looped and broken out early, but FirstOrDefault says the same thing more clearly. Tests should cover three cases: the first node rejected and the second accepted, which should return the second node's HTML and its stream range; no node qualifying; and the first node qualifying, which should behave as before.